Switching the game's language to Svenska is only checked on the language wheel itself. Nothing confirms that the rest of the scene follows the choice: the controls splash heading, the level packs heading, the first level's sign and the main menu's strings. It also does not check that the switch logs no exceptions. A language change that leaves parts of the UI in English, or throws partway through, would go unnoticed.

The language test today selects Svenska on the wheel and checks the wheel's label. It then restarts and checks that PlayerPrefs stores "sv". It never looks at the other localisation components in the scene. The example scene is getting a LocalizeWidget on the controls splash's ControlsInstructionText, with a WidgetManager beside it, plus a LocalizedText on a "Levels Heading" Text in the level packs menu and a StringLocalizer on the main menu label. Each of these uses a different code path, so each needs its own check after the switch.

Right after confirming, I check that the log holds no "Exception:" and that the StringLocalizer translates "Controls" to "Kontroller". Then I move back three places on the wheel to the controls splash and check that its label reads "Kontroller". I press Escape, move forward one and open the level packs, where the heading should read "Banor". Confirming again enters the first level, whose Controls Sign should read "Kontroller". The wheel positions depend on the menu order, which probably needs a check first.